The ProdGrup entry form code is cluttered with redundant casts and a clumsy ternary. It casts the transaction to a type it already satisfies. It casts the product datasets to DataSet before clearing them. It writes key-field cancellation as "condition ? false : true". The launch code also casts the transaction to IEpiTransaction for no reason. The noise makes the intent harder to read and review. The code should be simplified without changing behaviour.

Right now the form passes `(EpiTransaction)trans` into `InitEntityGLCPanels`. It clears `ProdGrupData` and `ProdGrupList` through explicit `System.Data.DataSet` casts after a successful `Undo`. It sets `e.Cancel` with a ternary that just negates `ValidateKeyField(tb)`. In the launch code, `lTrans` is cast to `IEpiTransaction` before it goes to the `ProdGrupForm` constructor. None of these casts or the ternary seem to add meaning. Dropping them should only make the code read more plainly.

The plan is to pass `trans` and `lTrans` directly, call `Clear()` on the dataset properties directly, and write `e.Cancel = !trans.ValidateKeyField(tb)`. The negation is exactly equivalent to the ternary. The casts are the part that needs care. Removing them is only a no-op if the declared types already convert implicitly. That means `trans` must be an `EpiTransaction`, `ProdGrupTransaction` must implement `IEpiTransaction`, and the two data properties must be `DataSet`-derived. There is one more risk. If an overload of `InitEntityGLCPanels` or of the form constructor matches the more specific type, the call could now bind differently. Both points are worth checking. A compile plus a quick smoke test covers it: undo clears both datasets and the key box, and an invalid key still cancels validation.